Across the user-control service classes, many local variables have meaningless names, such as hid1, hid2 and hid3 for the certificate-alert hidden email fields, or test, item1 and t2. This makes the rendering code hard to read and maintain. They should be renamed to describe what they hold, with no change in behaviour or rendered output.

In the method that sets up the certificate alert, the code builds three HtmlInputHidden controls and adds them to _RightBodyPanel. They carry the recipient from GetEmailTODetails(opr), the subject and the body. The locals holding them are hid1, hid2 and hid3, so a reader has to look at each ID to learn which field is which. I'm renaming them after their content: the to, subject and body fields. I'm doing the same kind of rename in the sibling controls, covering the alert header list, the three column lists of test items, and the certificate table cells.

This is a pure rename of locals. The control IDs certAlertEmailTo, certAlertEmailSubject and certAlertEmailBody stay as they are, and so do their values and the order they are added in. Client script probably reads those IDs, so changing them would break it. There is no new logic, so there is no new test to write. The page should render the same markup as before, and a build plus a quick check of the hidden inputs is enough.